The report engine that copies matching archived events into a report's result database has no automated tests. To test it end to end, the tests need their own scratch folders and real SQLite archive files filled with sample events. That setup is missing from the test helpers today.

The test helper class in Prism.Tests can only talk to databases through a DSN, using Database.GetDataTable and Database.ExecuteScalar with DatabaseType.Odbc. The engine tests need more than that. Each run needs a clean folder holding an archive directory, with SQLite files that hold an Events table and rows. They also need to point tbl_Config's ArchivePath and ReportDataCachePath at that folder. Those archive files have no DSN. They are addressed by path, so I need a helper that opens an ODBC connection with a "Driver=SQLite3;Database=" connection string. That connection creates the file, and the helper runs a list of statements through it, table first and then inserts.

For the folder, I'll use a named subfolder under the temp path, below a "prism-tests" directory. If the folder already exists, I delete it recursively and then recreate it, so a rerun doesn't pick up stale archives or cache files. Making Folder return the path lets a test keep it in a field. A test should confirm that queued reports end with the expected status and that the right computers land in the result database.